The game's end-to-end tests drive the host with one Host.Execute call per command. This makes long click-and-type sequences verbose and hard to read, and the style differs from test to test. All test files should issue commands the same short way, so that a scenario reads as one compact sequence of steps.

Today these boot tests call Host.Boot and then Host.Execute once for each step, such as "wait 15", "wait 1", "key Space" and "wait 3", before reading Host.Screen. Other test classes already call a Run helper that takes several command strings. TestingTableTests has its own NewGame that uses it, so a shared Run in a Commands class in Game.Tests is the natural place to settle on. In this file I add a static using of Game.Tests.Commands and replace each Host.Execute with Run. Host.Boot and Host.Screen stay as they are, because they are not commands.

Each command here sits between assertions, so every Run takes a single argument. Merging them would hide the point where the splash screen is checked. The assertions and the comment about the 8 s splash and 2 s camera move stay unchanged. Run has to keep Host.Execute's behaviour, probably failing the same way when a command fails, so the existing asserts are the real check. Elsewhere, the feedback test folds its steps into multi-argument Run calls, and TestingTableTests drops its local NewGame, probably in favour of a shared one.